In the master/slave/detail grid view, selecting rows in the master, slave or detail grid does nothing. The grid below is not narrowed to the selected rows, and the group commands do not see what the user picked. Each grid's selection should drive these behaviours.

Right now the constructor hooks Loaded to run ctx.LoadedCommand and then sets DataContext. Nothing passes the grids' selected rows to the view model. The context has per-grid multi-selection services (MasterMultiSelectionService, SlaveMultiSelectionService, DetailMultiSelectionService). UpdateSlave and the group commands probably depend on their Selected state, but that state is never fed, so selection has no effect. DataGrid.SelectedItems can't be bound from XAML, which is probably why nothing was wired. The plan is to subscribe to each grid's SelectionChanged in code-behind and execute the matching service's SelectionChanged command with that grid's SelectedItems.

The services may not exist yet when selection first fires, because Init can finish after construction. So I use null-conditional access: a null service just skips that event, and it doesn't throw. The master/slave view and the single-grid views need the same wiring for their grids. A test should select rows in the master grid and check that the slave grid narrows, that the master service's Selected is set, and that selecting before Init completes does not throw.